The quotation code uses several names for the same XLBJDUtils adjustment-factor lookups. In this file the standard-formula, product-part-formula and supply-unit lookups go by "GetPriceBy…" names. Elsewhere the supply-unit helper is declared as GetBjdValuesByUnit. Because the names do not match, callers and definitions are hard to keep in step and hard to search for. The helpers should follow one naming scheme built on the BJD/YZZ factor abbreviations, used the same way in every caller. Quote prices must stay exactly as they are.

When the adjustment list contains each category, this method fills a per-category dictionary. For the standard-formula group (BZPF) it keeps only the part of sPFYZID before the first '|' and calls GetPriceByBzRule. The product-part-formula group (CPWJPF) is handled the same way through GetPriceByCpRule, and it is the only one of these calls that also gets the raw quantity dBJSL. When sTJYSList contains ",B,", the supply-unit category calls GetPriceBySupplyUnit with GetOption("BJU003"). The supply-unit helper is declared in XLBJDUtils as GetBjdValuesByUnit, so "GetPriceBySupplyUnit" probably does not match its declaration. The other two names likely need the same check against XLBJDUtils.

I want one name per helper across the utility class and every caller, not alias wrappers that keep both spellings. Wrappers would leave the split in place and keep searches split as well. So the three calls here move to the BJD-style names, and the argument lists stay as they are. That includes the '|' truncation, the position of dBJSL on the CPWJPF call, and the ",B," guard. The category-F helper and the material-price insert helper are renamed the same way. All callers have to follow: the sibling quote pages, the utility's own unqualified calls, and GetBJDYZZF's self-overload call.

The first check is that the solution builds with no stale references left. After that, a test should pin down that for a quote that turns on BZPF, CPWJPF and B, each factor dictionary has the same keys and values as before the rename. The CPWJPF case should keep receiving the raw quantity dBJSL, not a converted one.